The Stack button's message miscounts chests. A chest that already holds a matching kind but has no room still counts, so the message claims items went into more chests than actually received any. The count should include only chests that really got items.

Right now the stacking loop sets `any` the first time an inventory item gets past the filters for a chest. That also triggers `Chests.Claim`. After the loop, `boxes` goes up whenever `any` is true. But `Chests.Move` can return 0, for example when the chest is full. In that case the chest is counted even though `moved` did not change. The "Stacked N items into M chests" message then overstates M.

I'll record `moved` before the item loop and bump `boxes` only when `moved > before`. That ties the count directly to what `Chests.Move` reports, rather than to whether something matched. I'm leaving `any` in place because it still gates the one-time `Chests.Claim`. Whether a chest that takes nothing should still be claimed probably deserves its own look. A test should set up a full one-slot chest that already holds wood, an empty chest, and a chest with room. After clicking Stack, the message should read "Stacked 20 items into 1 chest", and the full and empty chests should be left unchanged.